The level generator has leftover local variables in its item-spawning code. One holds a delay that is computed but never used, and another holds a value that is passed straight along. They clutter the spawn-timing logic and hide which delay actually schedules the next item. Tidy this code without changing when items spawn.

In the SpawnItems path of GenerateLevel, the coin-group branch computes timeToSpawnNextObstacle as (size + 3) divided by DesnecessauroController.instance.velocity. Nothing reads it. The delay actually scheduled is timeToSpawnNextObstacle2: half the group size plus a random length from lengthSpawnCoins, divided by velocity. In the else branch, timeToSpawnNextObstacle3 only stores a Random.Range over timeSpawnItems before it goes to Invoke. I drop the dead variable outright and inline the pass-through one into the Invoke call.

I don't rename the surviving timeToSpawnNextObstacle2 to something cleaner, because that would widen the edit for little gain. Behaviour must stay the same. The unused division had no side effects, and inlining keeps a single Random.Range call per branch, so the random sequence is unchanged. Similar leftovers in PowerBalls, LaserBalls, BackgroundParallax and the controller's dash routine get the same treatment. A quick play check should show items and coin groups still spawning at the same cadence.